The trajectory preview ball plays the "bounce" sound when it hits a wall, the same as a real shot. Players hear bounces that did not happen. Only real balls should make that sound. A ball that has been fired should also be known to have been shot.

When a ball hits a wall, the wall-hit branch sets hasHitWall and shows a marker through gLogic.ShowMarker. It then calls audioManager.Play("bounce") with no condition, so the preview ball also plays the sound. I want to keep the marker and the layer switch for the preview ball as they are. I'll change only the audio call, guarding it with the isTrajectoryBall flag that the class already has. I am not adding a separate early return for trajectory balls, because that would also skip the layer change and the screen-point math that follow. I still need to check whether the preview should affect those.

In the launch routine, the state reset clears hasHitWall and dead but never sets hasShot. I'll set hasShot to true there so that other code can tell a fired ball apart from one that has not been fired. I still need to look at where hasShot is read and where it gets reset. A test should check two things: a trajectory ball hitting a wall plays no "bounce", and a real ball still plays one per wall hit.